The NewGift sign-in reward code carries its own small coroutine just to hide the "Get N coins" text after one second. It should use the project's shared delayed-action helper, so the class keeps less one-off timing code and the popup still disappears after one second.

Right now, when a sign-in reward is claimed, the method sets the "Get " + (signNum * 3) + " coins" label, activates text_Getcoin, resets its child's scale, and then starts HideGetcoin. That private coroutine waits one second and deactivates text_Getcoin. It is a two-line coroutine that exists only for this single call. BugDisplay.DelayTime probably already offers a general "wait, then run this action" coroutine, so I'll pass the one-second delay and a lambda that deactivates text_Getcoin, and delete HideGetcoin. I still need to check that DelayTime returns an IEnumerator usable with StartCoroutine and that it yields WaitForSeconds (scaled time), so the timing stays exactly as it is now.

The coroutine keeps running on this MonoBehaviour, so the lifetime is unchanged. If the object is disabled first, the hide is cancelled, the same as before. Claiming twice quickly still starts two independent hides, also the same as before. Nothing else calls HideGetcoin, so removing it affects no other code. A test should pin down that text_Getcoin is active right after claiming and inactive after one second.